The exercise forms build their GIF paths by joining the application directory with a backslash. On hosts where the backslash is not a directory separator, the path points to no file. The Bitmap constructor then throws, and the form cannot even be constructed. The animations should load on those hosts too, and still load on Windows.

In Deadlifts, the constructor loads real_deadlifts_on_sb.gif from strAppDir joined with a backslash. The menuItem5_Click handler loads real_deadlifts_on2_sb.gif or real_deadlifts_on_sb.gif the same way, toggling viewcounter between 0 and 1. Where the backslash is just a filename character, that string names a file that does not exist. The comment above the first load says a missing GIF throws there, so the form breaks at construction. The view toggle would fail the same way.

I'll switch the separator to a forward slash. Windows accepts it too, so Windows behaviour does not change. Path.Combine would be cleaner, but every exercise form already concatenates strings. That includes Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and others. Changing only the separator keeps the edit small and the same everywhere, and all of those forms get it too. One edge case still needs a look: whether strAppDir ever ends with a separator. If it does, the joined path gets a doubled slash, which is probably harmless. A test should construct each form and flip the view both ways, confirming that the bitmap loads each time.